The list and navigation queries for vehicle alerts (the full paged list and the first, last, previous and next record lookups) put the current session ID into the generated EXEC statement as a bare token. When the session ID is not a plain number, the statement is malformed and the stored procedure call fails, so the screens cannot load or page through records. The session ID should reach the procedure as a proper string literal. When no session value exists, the statement should still be valid and pass NULL. This should match how the other model classes pass it.

Each of the five static builders inside the `#if REPEAT` block (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "exec" statement by string concatenation against SysDataSP. They pass @UserEntryID and @SessionID straight from Utils.GetSessionValue, pass @search through Utils.valNull, hard-code @tablename as 'tbVehicleAlert', and add either paging numbers or a position keyword with @EntryID. @SessionID is the odd one out. Whatever GetSessionValue returns goes into the SQL text with no quotes around it.

That is where the failure comes from. A session identifier is probably an alphanumeric token, not an integer. Dropped unquoted after "@SessionID=", SQL Server reads it as an identifier or as broken syntax, and the procedure call errors. @UserEntryID can stay bare because it is presumably numeric. Search already goes through valNull, which probably does its own quoting. So the session ID is the one argument that needs fixing here.

I will wrap the GetSessionValue(Sessions.SessionID) call in Utils.SingleQuotesExceptNull in all five methods. I could hand-write quotes into the format, as the tablename literal does ("'" + value + "'"). That breaks when the session value is missing: it would send the string 'null' or '' instead of a real NULL. valNull is the other choice, but it is the search helper and I would rather not couple the session argument to whatever search-specific handling it does. A helper whose name says it quotes everything except null fits the need. The sibling model classes I am updating in the same pass use it too: the one with @UsrID/@SID, the interpolated one with @SrchCondition, and the one with @Mode/@ConnectionID/@UserID. Using the same call keeps the generated SQL uniform across models.

Edge cases. I still need to check what SingleQuotesExceptNull does with an embedded single quote. If it does not double it, a session value containing a quote would still break the statement. Session tokens probably never contain one, but I want to confirm rather than assume. I also need to check how it treats an empty string as opposed to null, and whether GetSessionValue returns null or an empty string when the session key is absent. I will leave @UserEntryID, the search handling, @tablename, the position keywords and the InvariantCulture formatting of pageNo, pageSize and id exactly as they are. I am not changing anything else in these statements.

This block only compiles when REPEAT is defined, and the comment says it is built in VehicleAlert.cs. So the same builders probably exist in that file, and they need the same treatment or the two copies drift apart. Beyond the models shown, other generated model classes probably use the same bare @SessionID pattern, and I should search the project for every GetSessionValue(Sessions.SessionID) that is concatenated into SQL unwrapped. The stored procedures themselves should already declare the session parameter as a string type, but that is worth a quick check.

A test should fix the exact text of the generated statement. With a sample non-numeric session ID in the session, ALL and each Row* method should produce @SessionID='<value>' with quotes. With no session value, they should produce @SessionID=NULL. @UserEntryID, @search, @tablename, @position and the numeric arguments should come out byte-for-byte as before. If the helper escapes quotes, a case with an embedded apostrophe is worth adding.